The variant-aware comparison of varied-value items in the schematic compilation adapters does not resolve `StringUtils` to the shared DXP string helpers. It should use the DXP rule that compares variant names ignoring case and values exactly, with null treated as empty, so variant equality is decided consistently.

The loop compares each `DM_VariedValueItems` entry against its counterpart. It matches `DM_VariantName` with `StringComparison.OrdinalIgnoreCase` and `DM_VariedValue` with `StringComparison.Ordinal`, and returns false on the first mismatch. The unqualified `StringUtils` does not bind to the DXP helper class. That helper now provides `EqualsConsideringNullsAndEmptyValuesAsEqual`, which unnulls both strings and calls `string.Equals` with the given comparison. Another `StringUtils` type is probably in scope from a using in this namespace. Other adapter files are being fixed the same way, with `Rt_Schematic.TObjectId` and `RT_PCB.Consts`, which suggests the ambiguity comes from clashing type names across the referenced namespaces.

I qualify both calls with `global::DXP.StringUtils`. A plain `DXP.` prefix could still be caught by a nested namespace under `Melnotro`. A using alias would affect every other `StringUtils` reference in the file. The comparison arguments stay exactly as they are. A test should pin down three cases: a null variant name equals an empty one, names differing only in case match, and values differing only in case do not match.